The ping interval constant in the file server is spelled "pingInteval", and the keep-alive worker's comment repeats the typo. It is a small readability wart that makes the name hard to search for. It should be spelled correctly everywhere it appears, with no change in behavior.

The private constant holding the milliseconds between client socket validations is named pingInteval and set to 30000. It is used in one place I know of, the WaitOne call in pingWorker, and it is also named in the XML comment above that method. The misspelling is only cosmetic, but it sits next to other naming cleanups I am making across the IO and diagnostics code. I want the whole set to read consistently.

Because the constant is private, renaming it to pingInterval stays inside this class. I still need to grep the class for any other use so the build doesn't break. I also update the doc comment so it names the new identifier. The value stays 30000, so the ping loop still wakes every 30 s or when shutdown signals the event. No behavior changes, so no new test is needed. A clean build and the existing keep-alive behavior are enough to confirm it.